The fixed-asset model class in the CNT module does not line up with the SDK's binding attributes and entity API. Its field declarations use named arguments such as isRequired, isIndex, label and isKey that probably do not match the FieldBinding, FieldRuleString and FieldRuleDate constructors. Its save path also compares the result of Update against SqlNonQueryResult.Ok, which is probably not what Update returns. The class should build cleanly and follow the same attribute style as the other model classes being brought into line. Field metadata should stay correct, because it drives validation and persistence.

Right now every field in this class, from IDCATEG_UID through COEFDPEF_NMC, declares its metadata with named arguments. FieldBinding gets isRequired, isIndex and label. The two key-like strings get FieldRuleString with isKey: true. DATAVEN_DTC gets FieldRuleDate(isRequired: false). Other files across the SDK are moving to a single positional form: column name, null, two booleans, then the label for FieldBinding, and a format code plus a boolean for FieldRuleString. That is a strong sign that these named parameters are not the constructor signatures the attributes actually expose, so this class probably does not compile as written.

The save routine has the same kind of mismatch. It calls this.Update(theSqlTransaction, out theErrorMessage) and compares the result with SqlNonQueryResult.Ok. The update API appears to report its outcome through BoundEntity.UpdateResult, so the check should compare against BoundEntity.UpdateResult.Success. The intent stays the same: anything other than success, including a rejection from OnBeforeUpdate, throws ErrorMessageException carrying theErrorMessage. The comment above the check still mentions Ok, but its meaning is unchanged.

I am rewriting the attributes positionally instead of adding named-parameter overloads to the attribute classes. Those classes are shared by every model, and the sibling model classes are being converted the same way, so one consistent form is easier to keep correct. For FieldBinding, every field becomes "COLUMN", null, true, true, "Label", and the labels and column names stay exactly as they are. The old isIndex value was false for IMPABILE_IMP, IMPATATO_IMP, IMPAMRES_IMP, IMPPLUSV_IMP and COEFFCAT_NMC, and those fields now get true like the rest. The positional booleans probably do not map one-to-one onto the old named ones, though. The CRM class also changes pairs of values when it converts. So I still need to confirm what the two positional booleans mean and check that true, true is right for each of these fields, not just copy a pattern.

FieldRuleString for IDCATEG_UID and NOME_TXG becomes ("UID", false) and ("TXG", false). In the CRM conversion, the second argument replaces isMandatory, so it is probably a mandatory flag and not a key flag. I will confirm that against the attribute before relying on it. If it is a mandatory flag, the old isKey: true was never expressing what its name suggests. Uniqueness or key behaviour, if it is needed at all, would have to live somewhere else, and that is worth a look. The other string fields keep the single-argument form, FieldRuleString("TXG"). FieldRuleDate for DATAVEN_DTC becomes ("DTC", false, 0L), which keeps the sale date optional. DATAACQ_DTC keeps the parameterless FieldRuleDate(). The numeric rules, including the explicit range on the two coefficient fields, are already positional and stay as they are.

Beyond this file, I need to check the other callers in the module that compare Update results. Any that still use SqlNonQueryResult.Ok will fail the same way. The DDB class, for example, has its own UpdateRaw comparison against ActionResults.ActionSucceded that is also changing. Unused usings may also need trimming, as the other classes are doing.

For tests, I want a few things pinned down. Reflection over this class should produce the expected column name, label and boolean flags for each FieldBinding. DATAVEN_DTC should still accept a null date. A save whose Update does not return BoundEntity.UpdateResult.Success, for instance one that OnBeforeUpdate rejects, should throw ErrorMessageException with the message Update produced.